When an Option process field's initial-value query returns numbers, for example SELECT Id FROM ATUser, the field is still saved. Only SQL errors are treated as invalid today. A query whose first column cannot be read as text should be rejected the same way, so that broken option lists never get stored.

Before an Option field is saved, the form quietly runs its SQL through TestOptionInitialValueSql with suppressMessages set. The field counts as invalid only when that check fails. The check catches SqlException and nothing else. Reading the first column as a string throws InvalidCastException when the column is not text, and SqlNullValueException when it holds a null. Those exceptions escape the catch, or at least are not turned into a plain false. I want both handled on the same path as SqlException, using an exception filter so the existing message handling stays as it is. I don't want a catch-all, because that would hide unrelated failures. The comment at the save site also needs rewording to match the new rule.

For the test, I add an Option field whose query returns a numeric Id, click Add, and assert that the grid stays empty.